Two histology code lists in the neoadjuvant schema-selection logic are mistyped, so some site/histology pairs go to the wrong branch. For sites C722, C724–C725 and C751–C753, one range is written "9030-904-9063". For site C723, one entry is written "902-9231". Both need to read as the intended code ranges, so that cases are classified correctly and do not fall through to the wrong category.

Each condition calls StringFunctions.ExistsInList with a comma-separated list of single codes and hyphenated ranges. In the C722/C724–C725/C751–C753 branch, one token reads "9030-904-9063". It has two hyphens, so its meaning depends on how ExistsInList parses it. Most likely it either matches nothing or matches the wrong span. Going by the neighbouring C-site branch, the intent is "9030-9043,9045-9063", which leaves out 9044. 9044 belongs with the other group that the second condition tests ("8804-8806,...,9020,9044,9231,9581"). In the C723 branch, "902-9231" looks like a mangled "9020,9231". Read as a range, it would sweep in almost every histology from 902 to 9231, which is far too broad. The sibling list above it also pairs 9020 with 9231 as single codes.

I am fixing the data strings themselves rather than making ExistsInList reject malformed tokens. The logic is correct; the literals are not. I might still look at how the parser treats multi-hyphen tokens, so similar typos elsewhere surface instead of failing silently. Tests should check four things. 9044 is excluded for C722 while 9043 and 9045 are included. For C723, 9020 and 9231 match, but something like 9000 or 9100 does not.